When a presenter (digital human, module type 9) is loaded again, for example after it has been moved, the object built earlier under the same id stays in the scene. Stale presenters pile up beside the new one. The old one should be replaced, leaving exactly one presenter where it now stands.

In the module-loading switch of UICanvasManagerInit, case 9 calls removeAiHuman(). That only stops the presenters that are playing, and its comment says the earlier objects are not destroyed. The loader then builds a fresh presenter and stores it in ServerDataControll's _allCreatObj under unitData.id. The cache entry gets overwritten, but the old GameObject is never destroyed, so it lingers under the same parent. I could change removeAiHuman to destroy everything. But it is probably called elsewhere where stopping is the right behaviour, and destroying every presenter would also take out ones with other ids.

So before rebuilding, I look up _allCreatObj[unitData.id]. If the key exists, I destroy its newObj. If there is no entry, as on a first load, nothing happens. Destroy is deferred to the end of the frame, so the test in RoomTests waits with FramesUntil. It counts the children of the new presenter's parent that carry a VO.IAiHuman component and expects exactly one.